When the OAuth token exchange fails, the error response gets saved as the user's account, replacing whatever was stored before. When a refresh response has no new refresh token, the refresh fails even though the access token came back. A failed exchange should leave the stored account unchanged, and a refresh without a new refresh token should still succeed, so users stay signed in.

In the authorization-code flow, the code posts to AccessTokenUrl, reads the body, deserializes it into a dictionary and passes it straight to UpsertUserAccount. The status code is never checked, so an error JSON becomes the stored account properties and overwrites a good account. The existing comment says as much. I'll call EnsureSuccessStatusCode right after PostAsync. A non-success status then throws before the body is read or stored, and the surrounding error handling takes over. That is simpler than inspecting the dictionary for an "error" key, which would depend on each provider's error format.

In the refresh path, the code indexes properties["refresh_token"] directly. Many providers leave the refresh token out when it doesn't rotate, so this throws KeyNotFoundException. That lands in the catch, and the new access_token is never saved. I'll switch to TryGetValue and keep the stored refresh token when the key is missing. Tests should cover three cases: a 400 from the token endpoint leaves the existing account untouched, a refresh response without refresh_token updates access_token and keeps the old refresh_token, and a refresh response with refresh_token replaces it.